The page-fetching code downloads HTML but never closes the web response, its stream or the reader. Repeated fetches can leak connections and eventually stall or time out. Every fetch should release its network and stream resources once the content has been read.

Right now the method creates a WebRequest with a 60000 ms timeout and calls GetResponse. It wraps the response stream in a StreamReader using GB2312 and reads everything into contenthtml. Nothing is disposed. The WebResponse keeps its underlying connection open until the finalizer runs, and the framework limits concurrent connections per host. So a crawler that fetches many pages can block on later requests and hit the timeout, ending up in the catch block.

I'll wrap the response, the stream and the reader in using blocks so they are closed even when ReadToEnd throws. Calling Close by hand at the end would skip cleanup on exceptions, and a finally block would be wordier than nested usings. The outer try/catch, the encoding and the result variable stay as they are. A test should fetch the same host more times than the connection limit in a loop and confirm that each call returns content instead of stalling.